In the color set copy handler, the comments say that a first copy leaves the clipboard unchanged, so paste works only after a second copy with the same template name. That is misleading for anyone reading or changing this code. The comments should describe what the first copy actually does.

When no template exists for templateName, the handler builds a ColorSetTemplate from the current settings and passes it to m_colorSetService.RegisterColorSetTemplate. It then calls SetAndSyncValue to assign the name to the ColorSetTemplate property. Otherwise it takes the else branch, which puts the existing template on the clipboard. The comments around the first branch say the clipboard stays untouched there, which implies a user has to copy twice before paste works. Registering a new template probably also puts it on the clipboard inside the service. If so, the comment describes a limitation that does not exist, and someone could add a redundant clipboard call or report a false bug because of it.

No code in this handler needs to change, so I only rewrite both comments. They should say that the first copy assigns the property and fills the clipboard, and that later copies fill the clipboard from the existing template. I still need to confirm in RegisterColorSetTemplate that it sets the clipboard. A test should copy once with a new template name and then paste successfully.